In the outro movie, Alphie's grow from 3.2 to about 6.1 scale should play while camera 5 is on screen. Today it starts late, at the camera 6 swap time, so the growth is missed or cut short. The level flow test should catch this.

In OutroMovie, after camera 4 is turned off and cam5 is enabled, the coroutine waits until Time.time - startTime reaches swapToCam6At before setting alphieTweenScale to grow from 3.2 to 6.1 over 1.5 s. Waiting on the camera 6 swap time is the bug. The wait should end at swapToCam5At, so the grow starts as camera 5 takes over and well before the later shrink. I will fix that loop condition and add a short comment that says when the grow happens.

The existing outro test in LevelFlowTests goes straight from the hero reaching scale 2.5 to waiting for cam6, so it never checks the growth. I will add three checks after the 2.5 wait. First, wait for outro.cam5.enabled within 4 s. Then wait for hero.localScale.x to reach at least 6 within 2 s. Finally, assert that cam5 is still enabled at that point. The 6 threshold stays just under the 6.1 target, which allows for tween rounding. The existing checks for the cam6 handoff and the return to white at scale 1 stay as they are.